The vehicle's steering, thrust and regen are applied once per rendered frame, so how far and how fast the player moves depends on frame rate. At 30 fps the vehicle ends up somewhere different than at 60. Movement should come out the same whatever the frame rate.

Right now Player does its physics work in Update. That covers the relative torque from mouse input for turning, plus thrust and regen, and it all runs once per rendered frame. The forces on the rigidbody add up per frame rather than per simulated second, so a slower frame rate gives fewer pushes over the same time. The reticle smoothing has the same problem, because it keeps 98% of its offset on each call. The cleanest fix is to move the whole method to FixedUpdate so that force application follows the physics step. That is better than scaling every term by Time.deltaTime. The reticle decay then also runs at a fixed rate.

The death path sets enabled = false to stop updates. That still works in FixedUpdate, but the comments that say "Update" and "each frame" need rewording. Reading input inside FixedUpdate could probably miss mouse deltas between steps, so that needs a look. The test should drive one scene at 1/30 s steps and another at 60 fps over the same time. It should then assert that the two positions end up within 0.5 of each other.